In `CurrentDevice`, the method bodies that run under `_readerWriterLock`'s write lock are not indented inside their `try` blocks. The statements sit at the same level as `try`, so at a glance they seem to run outside the locked region. Readers can then misjudge which fields are written under the lock, which matters for the ordering guarantees the comments describe, such as `Initialized` being set last. Please indent these bodies consistently inside their `try` blocks. Behaviour must stay exactly as it is.

Two places in `CurrentDevice` follow the same pattern: `_readerWriterLock.EnterWriteLock()`, then `try`, then the body, then a `finally` that presumably releases the lock. In both, the body starts at the indentation of the `try` keyword instead of one level deeper. The first is the block that calls `Create(portName, connectionType, deviceInfo, supportedConfiguration)`, resets `ProtocolVersion`, `StatusProtocolFeatures` and `DeviceStatusMonitors`, and sets `Initialized = true`. The second is the larger block that clears cached state when the port or IMEI changes and then copies every field from `deviceInfo` and `supportedConfiguration`. The compiler doesn't care about any of this, but anyone reading it does.

The likely cause is that the lock and the `try`/`finally` were wrapped around code that already existed, and the code was never reindented. That matters more here than in most places. The comments rely on the lock's scope: "Set last so readers that take the read lock never see Initialized true alongside half-written fields," and the note that the nested write lock keeps other callers out while `ParameterResponses.Clear()` runs. When the body doesn't visibly sit inside the `try`, a reviewer has to count braces to confirm that `Initialized` and the field assignments really happen while the write lock is held.

I'm keeping this to whitespace only. I could pull each locked body into its own method, or change how the lock is acquired and released, but that would mix a behavioural or structural change into what should be a purely cosmetic one. It would also make later history harder to read. Shifting every statement and comment in the two `try` bodies by one indentation level, with no token changes, keeps the review trivial. It also keeps blame meaningful, since the only thing that changes is layout.

There are a few things to be careful about. The order of statements must be kept exactly, above all `Initialized = true` staying last in the first block and `FirmwareUpdateInProgress = false` staying last in the second. The conditional clearing of `ConfigurationWasReset`, `ParameterResponses`, `Keyword`, `RecoveryKeyword` and `HasRecoveryKeyword` gets its own deeper level inside the `if`, and its closing brace has to line up with it. The comments keep their current wording and line breaks. They only move right, so a few lines become slightly longer. I won't rewrap them, so the text stays identical. Blank lines between groups stay where they are.

Nothing outside these two blocks needs to change. The surrounding `EnterWriteLock`, `try` and `finally` lines already have the right indentation. Other methods in this class that take the lock may have the same problem and are worth a quick look. But I'll limit this to the two bodies that are clearly misaligned and not sweep the whole file.

Since behaviour is unchanged, no new test is needed. The existing tests around device creation and reconnection should pass as they are. If anything needs checking, it is that the code still compiles and that the project's formatter or style analyzer agrees with the new indentation. That way a later automatic format pass won't shuffle these lines again.